On this entry form, pressing Enter in the start date field (txtSDate) should, for 開成商事, copy the date into txtDDate and move focus on. The code points at a dummy control name that probably no longer matches the form, so this probably fails to build or does nothing. The copy needs to work again.

When Enter is pressed, the key handler sets Me.ActiveControl to txtNorrotraDummy. The hidden dummy's Enter handler is bound with Handles txtNorrotraDummy.Enter. When gbln開成商事 is set, that handler copies txtSDate.Text into txtDDate.Text and sends focus on. I suspect the hidden dummy control on the form is now named txtKaiseiDummy, which fits the 開成商事 flag the handler checks. If so, both references point at nothing. I still need to check the designer to confirm the field name.

I'll point both the ActiveControl assignment and the Handles clause at txtKaiseiDummy. I won't rename the control back, because the Kaisei name is the better one. I'll keep the method name txtNorrotraDummy_Enter, since in VB the Handles clause does the binding and the method name has no effect. A test should check three things. With the flag set, Enter in txtSDate copies the date into txtDDate. With it cleared, txtDDate is left alone. In both cases focus leaves txtSDate before the copy runs.